The catalog's check-for-replacement step does nothing useful yet, but product search and lookups take its returned text in place of theirs. The search text should stay as typed, unless it is the ERP number of a replaced product; then it should become the replacement's ERP number.

Callers pass their search text to ICatalogPipeline.CheckForReplacement and use the result's SearchCriteria. So the pipe must always copy the incoming text into the result, or the search goes out empty. After that, I look the text up by natural key in the Product repository, skipping blank text. If nothing matches, the text is returned as is. If a product matches, I ask ValidateAndReplaceProduct for its replacement instead of reading a replacement field myself. That keeps one rule for what counts as a replacement. I swap in the replacement's ErpNumber only when the replacement is non-null and has a different Id. The pipe is itself part of the catalog pipeline, so I take ICatalogPipeline lazily, probably to avoid a circular dependency.

The test should pin down that free text such as "cordless drill" passes through unchanged. It should also cover a product that was deactivated yesterday and that nothing replaces: its own ERP number has to come back, not null and not something else. That case probably depends on ValidateAndReplaceProduct returning null or the same product for it, which I still need to confirm.